When the selection does not sit at the image's top-left corner, the effect's starting point lands in the wrong place. The pad control should choose a point inside the selection itself, so that centring the pad starts the effect at the selection's middle wherever it is.

Right now `start` comes from `Amount3.First` and `Amount3.Second`, mapped from -1..1 onto 0..`selection.Width` and 0..`selection.Height`. Those are offsets measured from the selection's own corner, but `start` is probably used as an absolute image coordinate, given that the neighbour tables `coordx`/`coordy` step around it. So whenever `selection.Left` or `selection.Top` is non-zero, the start point lands shifted up and left, and it may fall outside the selection entirely. A full-image selection hides the problem because both origins are zero.

The fix is to add `selection.Left` and `selection.Top` to the scaled values. I keep the cast on the scaled part only, so the integer origin is added exactly. I also update the comment example to say Left + 200 and Left. At pad value 1 the x value becomes Left + Width, which is one past the last column. That was already true before relative to the selection, so the later bounds handling still needs a look. A test should use a selection offset from the origin and check that pad (0,0) gives the selection's centre and pad (-1,-1) gives (Left, Top).